The result screen in GameLogicSeparated decides whether to offer "Next" through an int mode. The value is set to 0 or 1 and then compared back to 0 at the call site. The dictionary built for the game-finished event is also declared with a fully qualified generic type, unlike the rest of the file. This indirection makes the Next-button rule harder to read and check. I want both replay branches, the capped one and the Map2 one, to express the rule directly. Behaviour must stay exactly the same.

Today both replay branches compute `nextBtnMode` as 0 when `tempLvNext` is at most `UserDataUtil.GetCurrentLevel()` and also within the level cap, and as 1 otherwise. The cap is `Constant.MAX_LEVEL_MAP` in the first branch and `Constant.MAX_LEVEL` in the Map2 branch. The only use of the value is `nextBtnMode == 0`, passed as the third argument to `gameContent.resultControl.Show`. The integer carries no information beyond a boolean, and the inverted encoding, where 0 means "show Next", is a trap for whoever edits this next.

I'll replace it with a `bool bNext` that holds the condition itself and pass that straight to `Show`. I could keep the int and add a named constant, but nothing else reads a mode value, so a plain boolean is the honest type. I'm keeping the two comparisons and their caps exactly as they are, including the `<=` bounds. That way replaying the last reachable level still offers Next only if the next level is both unlocked and within the cap. I'm not merging the two branches even though their bodies look alike, because they differ in the cap constant and in the condition that selects each branch.

Separately, the `param` dictionary for the level-complete report can use the short `Dictionary<string, object>` form. That depends on `System.Collections.Generic` being imported in this file, and I still need to check the usings before relying on it. The same tidy-up of redundant casts and parentheses is happening in other files, and none of it should change behaviour. A test should confirm that Next appears when the following level is unlocked and within the cap. It should be absent when the following level is past the cap and when the following level is not yet reached, in both branches.